The fare-by-housemaster report gives wrong results for a household that has never paid. If I first look up a housemaster who has payments and then switch to one who has none, the report for the second one leaves out charges. It seems to reuse the first household's last payment date as its cutoff. A household with no payments should always get every charge listed. The fare-by-address report has a similar fault: when two households have payments at the same moment, it can pick up another household's older payment. Both reports feed real billing, so these results must be right.

In Select_fare_by_housemaster, the TextChanged lookup sets last_encash_time only when the household has Encash rows. Otherwise it shows the "这个户主还没有还过钱！" message but leaves the field as it was, and button1 stays enabled. So if I look up zhang before zhao, zhang's latest payment time stays behind as the cutoff, and any zhao charge at or before it drops out of the report. The fix is to reset last_encash_time to DateTime.MinValue in that else branch, so every charge passes. I prefer this to disabling button1 for unpaid households, because a household that has never paid is exactly the one whose full bill matters. On the address side, the Encash query joins only on time, so it also needs to join on housemaster_id.

The current seed data cannot show either bug. No charge belongs to a household without Encash rows, and no two households share a payment time. I will add a patient 4 for housemaster 3 (zhao, who has no Encash rows) with a '牙痛' charge on 2026-02-10. That date is earlier than zhang's latest payment on 2026-03-01, so the stale cutoff would hide it. I will also move housemaster 2's Encash time to 2026-01-05 09:00:00, matching zhang's earlier row. That way the time-only join in the address query would wrongly pull zhang's old row. Existing assertions that rely on these rows, such as the "30\t20" check, still need a look under the new data.

The new test types "zhang", then "zhao", then clicks button1, and checks that the viewer text contains "牙痛". Typing "zhao" raises the no-payment message, so I install an Application.Idle handler that unhooks itself and then closes the first other open form it finds. Whether that is enough to get past the message box needs checking when I run it.

The other changes go with this one. Report loading now uses Application.StartupPath instead of a "~/" path. button2 now disables button1 after clearing the name. The address header now uses select_address.